The diagnostic job code declares local variables and then immediately overwrites them. Examples are `string command = ""` followed by an assignment from `GetCommand(tool)`, and a new empty `List<string>` replaced by the result of `GetAllIPsOfLocalHost()`. There are also temporaries that exist only to be returned. This is noise that code analysis flags and that makes the code harder to read. The goal is to tidy these spots without changing behaviour.

In this job class, `GetDirectorySeparator` copies `Path.DirectorySeparatorChar` into `retVal` only to return it. The DSET and LASSO branches declare `command` as an empty string and assign `GetCommand(tool)` on the next line. The DSET report-path code allocates a `List<string>` that is thrown away at once when `GetAllIPsOfLocalHost()` is assigned to `ipList`. Each of these is a dead store or a needless temporary. The fix is to initialise at the declaration or return the expression directly. Only the wasted list allocation has any runtime effect, and that effect is trivial.

I'm keeping each rewrite mechanical. I am not renaming anything or reshaping the `out argsForLog` handling, because the aim is a pure cleanup that a reviewer can check by eye. One subtle case is `ipList`: it used to start as an empty list and is now whatever `GetAllIPsOfLocalHost()` returns. That is the same as before, because the empty list was always overwritten before any read. The same pattern shows up in sibling job classes: the password arrays, the company string, the asset overview lists, the switch serial lookup, enclosures and chassis credentials. I should apply the same treatment there so the codebase stays consistent. No new test is needed beyond existing coverage. If anything, checking that the DSET local-host detection and the command logging still behave the same would confirm nothing moved.